WAVEFile.GetInfo misreads PCM files whose "fmt " chunk is not 16 bytes long, such as the common 18-byte form with an empty extension. Channels, sample rate, block align and bit depth come back wrong. Those fields should read correctly whatever the chunk size.

After reading FormatCode, GetInfo checks for a PCM chunk (FormatCode 1) whose ChunkSize3 is not 16. If it finds one, it jumps 24 bytes ahead to probe for a subtype id with ReadChunkId, and in some case it sets ChunkSize to 16. It never moves back. Channels, SampleRate and the fields after them are then read from wherever the probe left the stream, not from the channel field right after FormatCode. For an 18-byte chunk this gives nonsense values, and probably the data chunk is misplaced too.

The fix is to remember the stream position before the 24-byte jump and restore it once the probe is done, so the channel read starts in the right place. The probe and its ChunkSize adjustment stay as they are. I also need to correct the comment, which currently says the read continues from the new position. A test should take a 16-bit mono 44100 Hz WAV, insert a two-byte empty extension so the fmt size becomes 18, and check that GetInfo reports 1 channel, 44100 Hz, block align 2, 16 bits and a data size of 20.